The Tendering service implementation files carry many using directives for namespaces they no longer reference, such as logging, adapter-common, constants and exception namespaces. This clutters the files, hides the real dependencies and produces IDE and analyzer warnings. The wanted outcome is files that import only what they use, with no change in behaviour.

In this file the namespace block imports Fenlalio.CommonLibrary.Logging and the two AdapterCommon namespaces, one under Services.Contracts and one under Services.Implementation. Nothing in the file appears to need them. The same build-up of stale imports shows up across the Tendering implementation folder, so I am cleaning the whole area at once rather than file by file. Removing unused usings changes no runtime behaviour. What I have to guard against is dropping an import that an extension method or an attribute still needs, because the compiler resolves those through the namespace and nothing else in the file names it.

I am keeping the other imports, such as SOA, Data, EntitiesBase and the ReferenceData entities. I am also leaving the existing order alone, so nothing is re-sorted and the edit stays limited to deletions. Other files in the folder get the same treatment. There is nothing meaningful to unit-test here. The check is that the solution still compiles cleanly and the existing Tendering tests pass without change.